When a channel is renamed to a name another channel already holds, the rename throws, but the channel has already been dropped from the name lookup map. It then vanishes from lookups and can't be removed properly. A refused rename should leave the channel registered under its old name.

Right now the rename path finds the channel under oldName, removes that key, and then calls Add with newName. If newName is already taken, Add throws only after oldName has been removed, so the channel drops out of nameToConnection entirely. The removal path also has a problem: it removes by channel.Name. A channel whose rename was refused probably still reports the name it asked for, so removal can delete another channel's entry or miss its own. I'll check for a newName collision before touching the map and throw an ArgumentException. A rename to the same name doesn't count as a collision, and removing and re-adding it still works. For removal, I'll find the entries whose value is the channel itself by reference, rather than trusting Name.

Catching the exception and re-adding oldName would also work, but checking first is simpler and leaves the map untouched. The removal scan is linear, but both paths run under the same lock. Tests should cover these cases. A colliding rename throws and keeps the channel under its old name. Renaming to the same name succeeds. Removing a channel after a refused rename deletes only its own entry and leaves the other channel that holds the target name.